Goods-asset records are tagged with a record type of their own (GoodsRec), and so are foreign-currency records (ForCurrRec) and stock records (InvRec). Elsewhere the same asset flows are tagged with other legacy names. The result is that one family of transactions cannot be picked out reliably. Every purchase or disposal of a goods asset, on both the goods record and its paired cash record, should carry the same investment record type as the other asset operations. Reporting and filtering then treat them consistently.

The goods-asset business code sets RecType to emRecType.GoodsRec in four places. In the purchase path (DoType HousePay) it sets it on the main goods record and on the optional paying-out record when outRec is non-null. In the sale path (DoType HouseOut) it sets it on the main goods record and on the moneyInRec that receives the proceeds. The foreign-currency and stock modules are being moved to emRecType.Invest. The UI is also dropping the older names (Common, Execption, BorrowIN, 账户内转账, 收支) in favour of General, Chance and Invest. If GoodsRec is left alone, this file keeps pointing at an enum member that the shared vocabulary no longer uses.

I am replacing each GoodsRec assignment with emRecType.Invest. I will not add a goods-specific member, because the purpose is one category for all asset movements. DoType (HousePay and HouseOut) already tells a purchase from a sale, so that distinction is not lost. The paired records must still match the main record, so the null-guarded outRec and the moneyInRec branch both change together with goodsRec. Nothing else in those blocks moves: amounts, IsMain and DoType stay as they are.

Stored rows that still hold the old numeric value probably need a look, and so does any query or report that filters on GoodsRec. A test should save a goods purchase both with and without a paying account, and a goods sale with a proceeds record. It should then check that every persisted record has RecType Invest and the expected DoType.